The mock data builders use inconsistent and meaningless local names. This file has `listOfObjects` and `x01s`, and sibling builders have `x`, `impl` and PascalCase locals. That makes the lookup methods hard to read and hard to compare side by side. I want the locals in these mock data methods named consistently and descriptively, following one convention across the files. Behaviour stays exactly the same.

This method builds a literal list of `MockBasics` records in `x01s` and copies it into `listOfObjects`. It then returns the single record whose BrandFriendly, MediaFriendly, Platform and SubPlatform match the request case-insensitively, or a new empty `MockBasics` if nothing matches. The logic is fine. The problem is only that `x01s` and `listOfObjects` say nothing about their role. A sibling builder already uses `basicsMocks` for the searched list, and I'll use `basicsMockData` for the literal source list there too. So I'll rename this method's pair to `basicsMocks` and `basicsMockData` to match. I considered collapsing the two lists into one, but that would change structure in a pure naming pass. It would also break the parallel shape the other builders share, so I'm keeping the copy step.

The same cleanup goes into the other mock files. That covers `x`, `impl`, `mockDetailsViewModels1`, `TopAdvertiserMockdata` and the PascalCase `CirculationItems` local. Comments that mention the old names have to be updated as well. The lambda and the `?? new MockBasics()` fallback stay the same. Every use of the old names has to change, or the build fails. Existing lookup tests should still pass unchanged: a match on mixed-case keys, a non-match returning an empty object, and all-null keys on both sides.